The shell self-test no longer builds. It still calls the old helper for the recycled-photo check, and it looks up the QR payload builder by a payment account kind that has since been renamed. Both checks should run again under their existing names and test the same behaviour.

Today the "image.recycled-photo-never-leaks-to-a-product-without-one" check calls `RecycledPhotoNeverLeaksAsync(services)`. The QR check picks the builder with `.First(b => b.Kind == POS.Enums.PaymentAccountKind.CubaTransfer)`. Elsewhere the transfer kind is probably now just `Transfer`, and the recycled-photo helper probably lives under a new name, so both references are stale. I plan to point the calls at the current names rather than add a forwarding method or an enum alias. Either of those would keep two names for one thing. The helper's new name has a doubled `Async` suffix, which is unclear, but callers have to use it as it is.

I will leave the check id strings unchanged so self-test reports stay comparable over time. `.First` throws if no builder is registered for the kind. I still need to confirm that the transfer builder now reports `Transfer`, or the QR check fails with an exception instead of a readable message. A self-test run should show both checks executing and passing under their original ids.